Two problems in GameManager. When the player reaches the top rank, the main menu shows "MAX", but the experience bar still shows a partial fill, so it looks wrong. Also, enemy bumper cats pick their targets and idle spots in repetitive, clumped patterns instead of spreading out randomly.

In the rank display, the bar's fillAmount is set to _currentExp / _nextExp. The MAX branch (nextLevel >= rankDb.Length-1 and exp at or past GetRankExpReq(nextLevel)) changes only expAmountText. That leaves the bar at whatever that ratio gives, which can be short of full. I'll set fillAmount to 1 inside that branch so the text and the bar agree. Overriding it there is simpler than special-casing the ratio calculation above.

For targeting, the target picker creates a new System.Random on every call where _availableTarget is non-empty, and GetRandomIdleTargetForEnemyBumperCat creates one on every call. A time-seeded Random created again within the same tick probably repeats the same sequence, so several cats choose the same index. I'll create rnd once, if it is null, and reuse it. Nothing else that uses rnd should need to change, but I still need to check. A test should run many calls in quick succession and confirm the chosen indices vary. It should also confirm the bar shows full at max rank.